When the goods picture window is opened from the grid's "show picture" menu, it still displays the picture of whatever goods it showed last. That stale image stays up even after the grid has been emptied. The window should open on the current row's picture, or on none if there is no row.

Today the menu handler for MenuItem_显示图片 makes _FrmD_商品图片 visible and sets its caption from the current row's 商品ID, or to "无匹配结果！" when CurrentRow is null. It never refreshes the image. The picture is probably only updated from the grid's SelectionChanged handler, which needs checking. So a window that was closed and reopened keeps the BackgroundImage it had before, even when the grid has since been emptied. My fix is to call Show_图片 with the current row's 商品ID right after setting the caption. When there is no row I pass an empty string, reusing the same null check as the caption. SelectionChanged still handles later row changes. I prefer this to clearing the image on close, because it also covers a row that changed while the window was hidden.

For the test, I create a Frm_Goods and a FrmD_商品图片 that already has a bitmap assigned, standing in for the last picture shown. I put the window into the private field by reflection, then click the menu item on an empty grid. The test asserts that the window is visible and that BackgroundImage is null. That last assertion relies on Show_图片 with an empty ID clearing the image, which I still need to confirm in its code.